The results box on the drug schedule status page gets an inline style that declares `width: 100%` twice. It is harmless, but it is noise in generated markup that people read and test against. The box should keep the same look: full width, no top margin, 200px tall, scrolling inside.

The control that wraps the results grid gets its style set through IAttributeAccessor.SetAttribute. The value starts with `width: 100%` and also ends with it, after `overflow: auto`. The browser simply applies the last declaration, so the box renders the same either way. The duplicate only clutters the emitted HTML. It also makes anyone reading the style wonder whether the two widths were meant to differ. The comment above says the fixed height with overflow auto is what keeps a long result scrolling inside the box, and that part must not change.

The fix is just to drop the trailing `width: 100%` and keep the rest in the same order. I could instead drop the leading one, but keeping width first reads more naturally. The class attribute (`LGBorder LGShadow`) stays as is. Nothing in the shown page tests appears to match this style string, though any test or snapshot that does would need updating.